The match tests position the ball with a private C# helper that writes straight to its transform, and then run the rest of each step through the scripted host commands. Placing the ball therefore sits outside the script, and a single step has to be split across two calls. I want the host's command script to be able to move a named object to an x, y position, written as "move Ball 3 10", so that a whole step reads as one sequence and any test can use it. The existing tests should use this and still check the same outcomes.

Right now the test class has a static `Place(Ball_Manager ball, float x, float y)` that sets `ball.transform.position` to a new `Vector3(x, y, 0.0f)`. Almost every use follows the same pattern: place the ball, then make a separate `Do(...)` call with "wait 0.02", "hit Ball Ground", "enter Ball Enemy_Zombie_Points_Trigger" and similar. So the ball's position is the one piece of setup that lives outside the command vocabulary the host already understands. The script can wait, hit, enter, slide, call and trigger, but it cannot say where something is.

The cleaner fix is to teach the host a "move <object> <x> <y>" command and have the tests send it inside the same `Do` call as the commands that follow. I could keep `Place` and just tidy its call sites, but that keeps a second way of driving the scene, and it only works on a `Ball_Manager`. A host command works on any named object and reads the same as the other verbs. The ordering inside `Do` has to hold: in the Rage test the sequence becomes "move Ball -3 2", "wait 0.3", "hit ...", and in the crouch case "move Ball 6 2", "slide Crouch_Btn 0.5", "wait 0.3", "hit ...". The move has to land before the wait so the ball sits in the right spot while time passes. I need to confirm that `Do` runs its arguments strictly in order, which the existing multi-command calls already suggest.

The host-side change still needs care. The object should probably be looked up the way `Host.Find(name, true)` does it, so an inactive object can still be moved, and z should stay 0 to match what `Place` did. Coordinates come in as text, and several are negative ("move Ball -8 4", "move Ball -2 14"), so parsing has to accept a leading minus. It should also use the invariant culture so that a decimal in a later test is not read differently on another machine. A missing object or a malformed number should fail loudly rather than quietly leave the ball where it was, because that would turn a bad script into a misleading assertion failure somewhere else. I also need to decide whether the host logs a line for a move the way it does for triggers. If it does, I have to check that no assertion relies on `Host.Lines` containing exactly one entry, such as the `Assert.Single` on the Deploy_Spikes trigger that comes just before a move.

Once `Place` is gone, `PickUpsGoOnContactAndGiveTheBonusOnlyOnceTheBallWasKicked` no longer needs its `ball` local, since it never used it. I will call `Match("Football_Deathmatch")` there without keeping the result. Other tests still keep `ball` because they read `ball.transform.position`, `ball.LastBallKicker`, `ball.SpikesDeployed` and the force through `Force(ball)`.

The assertions themselves stay as they are, and that is the point. The Shadow_B position of (3, 2, 0) and scale 0.5 after moving to (3, 10) show that the move really sets x and y. The Arrow_Indicator_A position of (-2, 10, 0) after (-2, 14) checks a negative x. The basketball case checks that a move to y 4 does not score but y 6 does, which depends on the move taking effect before the enter event in the same sequence. The volleyball check that x stays at 2.0 after "wait 2.9" also relies on the move having set it.

For the host itself, I want a direct test that "move" with negative and fractional coordinates puts the object where asked with z at 0. I also want an unknown name or a bad number to raise a clear error. I would add that next to whatever tests already cover the host's other commands.